The zone-building code repeats raw numeric sentinels in several places. A missing temperature reading becomes 128. Hot water on and off become -273.15 and -274.15. A system that is off or has heating off gets a heat target of -300.15. The same literals sit in this helper and in several view models, with comments explaining them. Any code that later tests for these values has to match the literals by hand, and one mistyped number would go unnoticed. These values should be defined once, under meaningful names, and shared wherever zones are built or read.

Right now this helper fills a ZoneViewModel in two paths. In the hot-water path, CurrentTemperature falls back to 128 when zone.Temperature has no value. TargetHeatTemperature is -273.15 when DomesticHotWaterState is ThermostatMode.On and -274.15 otherwise. In the regular-zone path, CurrentTemperature falls back to the same 128. TargetHeatTemperature is forced to -300.15 when the quick action is Disabled or HeatingOff; otherwise it copies the zone's set point or stays null. The meaning of each number lives only in the comments beside it. The same literals are repeated across the view models that build zones, in some places as 128d. Nothing ties them together, and code that tests for them probably compares against the literals directly.

I want these sentinels to live in one shared place. SharedConfig in ExternalConfigurations isn't referenced in this area yet, but I'm adding ConstZoneCurrentTempFailed, ConstHotWaterOn, ConstHotWaterOff and ConstSystemOff there. That way the builders and any readers pull from the same definitions. I could add private constants in each file instead, but that just spreads the duplication around. The values are a contract between whoever builds a zone and whoever renders it, so they belong in shared configuration.

The values must stay exactly the same: 128, -273.15, -274.15 and -300.15, all typed as double. The regular-zone branch mixes a double with (double?)null inside a nested conditional. Swapping a double constant in for -300.15 keeps that typing, because the outer ternary already resolves to double? through the cast on null. The conditions themselves stay as they are. Each call site keeps its own trigger for the off-sentinel (Disabled, Off, SystemOff, HeatingOff, EmergencyHeating, or isHeatingOff, depending on the file). I'm only replacing the values, not deciding when they apply. The comments that still say "128" and "-300.15" should probably be reworded to refer to the named constants.

Every file that builds zones needs the new using directive and the same substitution. That covers this helper and the view models. I also need to check for consumers that still compare against raw literals like -300.15 or 128, and switch them to the constants so both sides can't drift apart. A test should build a zone with no temperature, hot water on and off, and heating off. It should assert that the resulting values equal the SharedConfig constants and that those constants still hold the old numbers.